The video endpoint code in VideoLaunch32 is hard to read because of its local variable names. The address format string is called `guidFormat`, although it builds a pipe path from the instance id and two indices, not a GUID. The other locals are `eUris`, `edpoint` (a typo for endpoint) and `vs`. These names mislead anyone maintaining how endpoint addresses are built, handed out and opened. I want clear, accurate names in this file, in line with the naming cleanup across the codebase, and no change at all in behaviour.

The class builds `_sourceEndpoints`, a dictionary from stream index to a list of `EndpointAddress` values. Each address is "net.pipe://localhost/VideoSources/" followed by `string.Format` of "{0}/{1}/{2}" with `_instanceId`, the stream index and the endpoint index. The format variable is named `guidFormat`, but nothing in it is a GUID. The GUIDs show up in a different method, where every URI is turned into an `ExtendedUri` with `Guid.NewGuid()`. So the name points readers to the wrong place. In that same method the list is called `eUris`. In `OpenVideoEndpoints` the loop variable is spelled `edpoint`. In the endpoint creation code the new `_VideoSource`, which wraps an `FFPlayServerWrapper` named "Reader." plus the process id, is held in `vs`.

I plan to rename them to `addressFormat`, `extendedUris`, `endpoint` and `videoSource`. All of these are locals, so no signature, field or public surface changes, and nothing outside this file depends on them. I will not fold `addressFormat` into the string concatenation or inline `videoSource` into the `_sources.Add` call, even though the code invites it. Keeping the format string as a named local keeps the path layout readable, and a pure rename is easy to check by eye. The comments about empty maps for zero or negative counts and about fresh GUIDs on every call stay correct and need no edits.

The edge cases to keep are unchanged by construction. An out-of-range source index still returns an empty `ExtendedUri` array. Each call still produces new GUIDs. Exceptions from creating an endpoint are still caught per endpoint. A test, if one exists, should pin down the exact address string for a given instance id, stream index and endpoint index, and check that the number of extended URIs matches the endpoint count. It should pass the same way before and after the rename.